The shared gameplay base types still carry the old DALROVO prefix. The pickup base, the alert helper, the panel key enum and the assets accessor should all use the POB prefix instead. Until every caller uses the new names, including the extraction container actor, the project will not compile. The behaviour of each interaction has to stay exactly as it is.

Right now ExtractionContainerActor derives from DALROVOPickup. It queues a warmup of the raid inventory panel through DALROVOPanelKey.ExtractionRaidInventoryPanel, but only when the actor is presented and CanOpenRaidInventory() passes. On a failed open it shows DALROVOAlert's "Extraction_PanelUnavailable" toast. On success it clears the "interaction" alert group. The shared types are being renamed to POBPickup, POBAlert and POBPanelKey, and other files are moving to those names in the same sweep: the base panel opener, the base entrance, the key door, the quest board and the card selection panel. So this file has to follow, or it stops building.

I'm renaming the references directly rather than adding alias shims or keeping the old names around. Having two names for one base class would invite drift. The namespace stays DALROVO.Extraction. The rename must keep the enum member name ExtractionRaidInventoryPanel, since that key ties the warmup to the registered panel. The alert keys and group strings also stay the same. A test should check that opening still configures the container with containerId, that a failed open shows the unavailable toast and returns false, and that the warmup is still queued on enable.